The dialog that imports sites from the repository sets the main window's status from its own set of values on MainWindow (Ready, ImportSite). The template import dialog uses a different set (Idle, ImportingTemplates). Two dialogs doing the same kind of work report status in two vocabularies. Whatever reads the status has to handle both, and the status bar can end up inconsistent. Both dialogs should report the same idle and importing states, from one shared set of application statuses.

Today this dialog writes MainWindow.ApplicationStatusType values into win.ApplicationStatus in four places. It sets Ready in _backgroundWorker_RunWorkerCompleted, next to resetting ApplicationOperationProgressPercentage to 0. It sets ImportSite right before RunWorkerAsync, after Close(). It also sets ImportSite twice inside the Dispatcher.Invoke callbacks in the worker: once when the target SiteFolder is picked or created, and again after each project.AddExternalSite call. The template dialog does the same job with Classes.ApplicationStatuses.Idle and ImportingTemplates, cast to int. So the status type this dialog uses is probably a leftover, separate from the one the template dialog uses.

I am moving both dialogs onto enumApplicationStatus and casting to int, the same way the template dialog already assigns it. Ready replaces both Ready and Idle. Importing replaces both ImportSite and ImportingTemplates. That means the two dialogs now show one status while they import, not two different ones. I think that is right, because the status bar only needs to know that an import is running. I could have kept ImportSite and mapped it onto the shared set inside MainWindow, but that keeps two vocabularies alive. A plain cast at each call site is simpler. Each setter still runs in the same place, whether on the worker's completion, inside the Invoke callbacks, or right before RunWorkerAsync, so threading stays as it is.

Anything else that compares ApplicationStatus against the old ApplicationStatusType members, or against Classes.ApplicationStatuses, still needs a look. That includes whatever maps a status to status-bar text. Once nothing uses the old members, they can probably go. A test should check two things. After the worker completes, the status equals the Ready value and the progress is 0. While sites are being added, the status equals the Importing value, and the template dialog reports the same values.